Several chat behaviours are wrong in the chat manager. A user whose ID appears inside a longer ID, such as 12 inside 112, gets treated as having read, received, cleared, blocked or starred messages they never touched. Unstarring fails when someone else has also starred the message. Push notifications for file messages leave out the file description. Any group member can change admin status. A failed operation is reported as a success. Returned chats show the current time instead of the real send time. Chats, unread counts and notifications should reflect what each user actually did.

The root problem is membership tests on delimited strings. Fields like ReadUsers, RecievedUsers, BlockedContacts and IsStared hold pipe-separated user IDs, and ClearChatFor holds comma-separated ones. The code checks them with string.Contains, so user 12 matches an entry for 112. This affects the media and chat-list filters, the unread filter, and the read and received markers. The received marker can skip appending a user who never received the message. I will split on the right delimiter (a comma for ClearChatFor, a pipe for the rest) and compare whole tokens. Two filters call BlockedContacts.Contains with no null check, so a message with no blocked contacts probably throws. I am adding the same `is null ||` guard the unread filter already has.

The star toggle needs more than a token check. Unstarring currently replaces "|" + id. If the user is the first entry, as in "a|b", that text never appears, and the string stays unchanged. Replace can also cut a prefix out of a longer ID. Splitting into a list, removing the exact token and joining with "|" covers every position. If the user is the only entry, the result is an empty string. That matches what the old special case was aiming for.

For file messages, SendPushNotificationAsync runs before remindermessage gets the file-type word and the file name appended. The push therefore goes out without them. Moving the call after that block sends the full text. updatelastmessgeAsync still runs last, as before.

The admin update tests `chatRecipientinfo != null`. That is the response wrapper, which is probably never null, and the code then dereferences .Result. A non-member target would therefore fail, and nothing checks whether the caller is an admin. I will reject the call first when adminStatus.Result is null or not IsAdmin, then test chatRecipientinfo.Result. The "No Record Found" message for a missing target probably comes from the existing else branch, which I still need to confirm. Separately, one failure path rolls back and then returns CreateSuccessResponse. It should return CreateErrorResponse with response.Code and response.Message.

A few smaller fixes come along. The mapping that builds a returned chat sets MessageSentDate to DateTime.UtcNow, which overwrites the stored date, so I will copy chatInfo.MessageSentDate. Two loops over recipient saves commit the transaction inside the loop when StartedLocal is set. In the clear path a second commit also follows the loop, so the loop commits partway and then commits again. I will keep only the commit after the loop, and I still need to check that the last-message path has a matching commit after its loop. Loops that reuse one request for GetChatAsync and GetChatsAsync probably carry state from one call to the next. The chat loop now builds a request with SelectRequest.FromRequest(request). The count loop builds a new SelectRequest on the same transaction with the same Identity.

Tests should pin down these cases:
- A user whose ID is a prefix of a longer one, in a group where the longer-ID user is blocked, has read messages or has cleared them. Lists, unread counts and received markers must treat the two users separately.
- Starring by two users, then unstarring by the first, leaves only the second.
- A file message produces a push whose text includes the file-type word and file name.
- A non-admin's admin-status change is rejected and leaves IsAdmin false.
- An admin targeting a non-member gets an error rather than an exception.